On the login screen the username and password fields accept only letters and unshifted digits. Punctuation such as ".", "-", "@" or "_", any Shift+digit symbol, and the space bar type nothing. Backspace and Delete do nothing unless text is selected in the username field, and never work in the password field. So users with such characters in their credentials cannot log in, and cannot fix a typo without clearing the field. These keys should type their normal US-layout characters and edit as expected, including on a Mac. Also, a "server" value shorter than four characters should not crash the login page.

Both key handlers mark the key events they process handled and build the text themselves from `e.Key.ToString()`. A one-character name is a letter and is lowercased unless `_isShiftDown`. A two-character name starting with "D" becomes its digit. Any other key with Shift down returns early, and without Shift it contributes an empty string. That is why Shift+2 gives nothing, Space ("Space") gives nothing, and punctuation gives nothing. Silverlight has no named `Key` for most punctuation and reports it as `Key.Unknown`, so only `PlatformKeyCode` can tell those keys apart. Editing is missing too. In the username handler, Backspace and Delete just insert an empty string over the current selection, so with a bare caret nothing happens. In the password handler the new text is always appended.

I'll add a small `GetPunctuation` helper that both handlers call before the Shift early return. For `Key.Unknown` it looks up `PlatformKeyCode` in a table of Mac US-layout key codes, each holding the unshifted and shifted character. For Shift with `D0`–`D9` it indexes the string ")!@#$%^&*(" by `e.Key - Key.D0`. For Space it returns a space. Anything else gives null, and the existing letter and digit paths take over. The digit branch has to skip when punctuation is found, or it would overwrite "!" with "1". I'm keeping one shared helper because the two handlers already repeat the same logic, and a third copy would drift. A single table is also easier to extend than per-key branches.

For editing, I'd rather fit Backspace and Delete into the existing StringBuilder replace-selection path than write new removal code. With an empty selection, Backspace moves `selectionStart` back one and sets the length to 1 when there is a character before the caret. Delete sets the length to 1 when the caret is not at the end. The existing insert-over-selection code then removes that one character. The password box shows no caret and is reselected in full after every key, so trimming the last character on Backspace is the natural behaviour there. The guards at position 0 and at the end of the text matter, because without them the StringBuilder call would go out of range.

The table holds Mac key codes, and I only consult it for `Key.Unknown`. On Windows the OEM keys probably arrive with different platform codes, so those will likely still produce nothing. It would be worth checking whether any of these numbers could collide with a Windows unknown key. The table assumes a US layout, so other layouts may get the wrong symbol. Separately, `host.Substring(0, 4)` throws when the "server" query value has one to three characters. `StartsWith("file", StringComparison.Ordinal)` gives the same result for longer values without the exception.

A test should pin down a few cases. Shift+1 gives "!" and not "1". Mac code 47 gives "." and, with Shift, ">". Space gives a space. Letters still follow Shift. Backspace at position 0 and Delete at the end leave the text unchanged. Backspace or Delete with a selection removes only the selection. Backspace in the password field drops one character. A "server" value of "ab" loads the login page without an exception.